The Windows.ApplicationModel.Email projection is not finished for several classes. There is no working path from managed code to the native object for creating an EmailRecipient with an address and a display name. An EmailAttachment that comes back from native code cannot expose its IEmailAttachment2 members, DownloadState being one of them. EmailMailboxCapabilities cannot read or write its capability flags through the later interface versions, IEmailMailboxCapabilities2 and IEmailMailboxCapabilities3.

Each of these should call the correct native slot. Marshaling a native object back should give the same wrapper instance, so apps that handle mail get correct values and object identity.

The email classes need wrapping constructors that take an IObjectReference. EmailAttachment, EmailMessageBatch and EmailMessageReader are getting one. Each queries the default interface with objRef.As and builds its interface views lazily. EmailAttachment also needs a dictionary of lazy secondary views so that IEmailAttachment2 is created only when it is first used. The ABI helper for IEmailAttachment2 calls into fixed vtable slots, with get_DownloadState at 10, and a mistake in any slot number sends the call to the wrong native method. I want a test that runs the managed wrappers against fake native objects and checks which calls actually arrive.

The test file already has this kind of infrastructure. NativeObject.Factory, Implement with slot arrays, the Results and Calls records, and the shared GetBool and PutBool callbacks that previous tests use for boolean properties. I am reusing those rather than adding new helpers. I only need two new unmanaged callbacks. CreateRecipient handles the factory's CreateWithName: it reads both HSTRINGs, records them, and returns the stored result as an IEmailRecipient reference. GetDownloadState records get_DownloadState and writes the enum back to the caller.

Slots in the arrays passed to Implement start after the six IInspectable slots. For that reason I store GetDownloadState at index 10 - 6. I write it that way on purpose, so the number is checked against the documented slot 10. For the capabilities, the first slot of IEmailMailboxCapabilities2 receives GetBool. IEmailMailboxCapabilities3 receives PutBool as its single implemented slot. Setting CanCreateFolder to false and then reading it back should therefore show up as put_bool with a byte value of 0, followed by get_bool(), in that exact order. I need to confirm that CanCreateFolder actually maps to those slots in the capability interfaces. The test assumes this mapping, and a wrong guess would only show up as a failing assertion.

On the recipient side, the test calls new EmailRecipient("ada@example.test", "Ada"). The last recorded factory call should then be CreateWithName with those same two strings. I also check identity. Marshaling the native recipient that the factory returned should give back the very same managed object, so I use Assert.Same. This catches a constructor that registers the wrong pointer, or that does not register the new object at all. The factory is registered with IntPtr.Zero in the first slot. That only works if nothing calls the other factory method, which is true here.

The attachment is passed through MarshalInspectable<EmailAttachment>.FromAbi and should then report Downloading. That exercises both the new objRef constructor and the lazy IEmailAttachment2 view. The file also needs a using directive for Windows.ApplicationModel.Email.

One edge case is in the final assertion. It compares the complete Calls list of the capabilities object, not just the last entry. As a result, an unexpected extra native call, such as an eager query made while building a lazy view, would make the test fail. That is intentional: the test should establish that the interface views are built on first use and stay quiet until then.